When the lotus effect is triggered again while it is already fading back toward its base state, the visual jumps instead of blending smoothly. A re-trigger should resume the smooth ramp from exactly the blend level the effect was showing at that moment.

In the fade loop, each frame checks whether `Time.time - timeSinceSet` is now below `destroyAfterSeconds - SmoothSeconds`. That means the effect was set again. If so, it rewinds `timeSinceStart` so the outer ramp restarts, then sets `bRestart` and breaks. The rewind uses `SmoothSeconds * impactToBaseT`. This looks wrong in two ways. First, the ramp-in probably measures progress toward the impact state, while `impactToBaseT` measures progress away from it. The offset should therefore be the complement, `1 - t`. Second, at the point of the check, `impactToBaseT` has not been updated for this iteration. It is whatever was left from earlier, so what it holds there is unclear.

I'll keep an explicit `lastImpactToBaseT`. It starts at 0 before the loop and is recorded each frame after the restart check, so it always holds the value last shown. The rewind then uses `1 - lastImpactToBaseT`. A restart on the very first iteration treats the effect as fully impact, which matches the state it just left. A test should re-trigger mid-fade and check that the blend value is continuous across the restart.